The play-test command interpreter lets tests click buttons but not enter text. The feedback test has to reach into FeedbackPanel and set its TextInput directly. Tests should be able to fill the visible input field the way a player's typing would.

Right now the command switch handles "click", "pause", "resume" and others, but nothing writes text. So the feedback test finds the FeedbackPanel object and assigns TextInput.text itself, which bypasses what is actually on screen. I want a "type" command that takes the rest of the line as its argument. It searches the panels under Game.Instance.UIContainer in order, takes the first TMP_InputField found with GetComponentInChildren, sets its text and then advances a frame, as Click does. I could look up the field by name, but the screens I care about probably show only one input at a time, so choosing the first visible one keeps the command simple.

One edge case matters. GetComponentInChildren with no arguments skips inactive objects, so hidden panels are left out. If no field is found, the command returns "no visible input field" instead of silently doing nothing. The feedback test then becomes "type more cannons" followed by the send clicks. It should still check that the mailto body ends with more%20cannons.